Single-line labels with a line width cut text that already fits. With a width of 10, a 9-character string such as "Hello, wo" comes out as "Hello, ..." when it should be shown whole. Widths of 1 or 2 fail outright instead of showing what fits. Text should be cut only when it is longer than the width, and the result should never be wider than the width. Glyph sizes on the sprite atlas also look wrong and need fixing.

The label decides to cut when Text.Length is greater than LineWidth-3. The cut keeps LineWidth-3 characters and adds "...", so the result is LineWidth long. That means any text whose length is LineWidth-2, LineWidth-1 or exactly LineWidth is cut even though it fits. The check should compare against LineWidth itself. The same condition also guards the MultiLine branch. Wrapping at LineWidth should only matter for text longer than LineWidth, so I use the same threshold there. A second problem shows up when LineWidth is 1 or 2: Substring(0, LineWidth-3) gets a negative length and throws. A positive width should still show something, so below 3 I show only the dots that fit, which is "...".Substring(0, LineWidth). The comment needs rewording to match. A test should pin three cases: "Hello, world!" at width 10 still shows "Hello, ...", a 9-character string at width 10 shows all 9 glyphs, and "Hello" at width 2 shows 2 sprites.

Further down, where glyph sprites are built, lowerLeftUV correctly uses PixelCoordToUVCoord on the rect's position. But uvDimensions is passed through that same function on the rect's width and height. A size is a span, not a position, so it probably needs the space conversion, PixelSpaceToUVSpace. The coordinate conversion likely applies position-specific handling that distorts a size. I'll switch that call and check that glyphs still map correctly.